Starting a utilities retrieval while an earlier, cancelled one is still finishing goes wrong. The old run keeps adding utilities under the new run's token, and it clears the "retrieving" state while the new run is still working. Its loop over the device list can also break when the new run clears that list. The "start retrieving utilities" message passes no model list, which makes retrieval throw. The same overlap problems affect components, uninstall items and device search, and a failed search leaves the searching state on. Overlapping runs should each honour their own cancel, and only the newest run should end the busy state.

Each call to ExecuteRetrieveUtilities puts a fresh CancellationTokenSource into the shared _retrievalCancellationTokenSource field. It then reads that field again when it passes the token to GetUtilities and when it checks IsCancellationRequested inside ForEachAsync. A run that was cancelled and then overtaken by a newer one therefore reads the newer, uncancelled source after its next await. It goes on adding utilities to the new run's results. On the way out it sets IsRetrieving to false without any condition, so the busy state ends while the newer run is still working. The loop also walks DeviceModels itself, which the newer run clears and refills, so the old enumeration can probably fail partway.

My fix is to capture the source in a local at the start and use only that local for tokens and checks. The field stays as it is, because the cancel command still needs to reach the current run. Whether a run is still the newest is found by comparing the field with the local. Both places that set IsRetrieving to false, the early exit on cancellation and the end of the method, only do so when the two match. I loop over DeviceModels.ToList() so that a newer run's Clear cannot break the enumeration. An alternative is to cancel and await the previous run inside Execute, but these are async void handlers with nothing to await, so capturing per run is simpler and fits the existing structure.

The STARTRETRIEVEUTILITIES case currently calls RetrieveUtilities.Execute(null), and that throws. I pass a new ObservableCollection built from DeviceModels instead. It has to be a copy and not DeviceModels itself, because the method clears DeviceModels before it adds the incoming models back, so passing the same collection would probably empty the input. The components, uninstall and device-search view models share the same field-rereading pattern and need the same capture. Device search also only clears IsSearching on success, so its catch block needs the guarded reset as well.

A test should start one run, cancel it, and start a second run before the first has finished. It should check that the first run adds nothing more, and that IsRetrieving stays true until the second run ends. It should also send STARTRETRIEVEUTILITIES and confirm that retrieval runs for the listed models without an exception.